Tidy up the array watcher window code. The title setup calls a redundant ToString on a string that is already interpolated. The per-element refresh loop uses an awkward variable name and an unnecessary cast. Behaviour should stay exactly the same, just easier to read.

In load, the window title is built with an interpolated string and then has ToString called on it. Interpolation already produces a string, so that call does nothing, and I can drop it without changing the title text. In the refresh loop, each array slot is fetched into a local called object_. The trailing underscore reads like a workaround for the keyword, and element says what the value actually is. Renaming it touches only this loop.

The same expression casts reference.Index to long inside a conditional whose other branches are 0 and a long from ToInt64. I expect the conditional's type to come out as long, so the int Index should widen implicitly and the explicit cast is noise. That depends on Index being an integer type that widens to long, which I should confirm on Reference. The null, IConvertible, Reference and fallback-zero branches stay in the same order. A quick check that the title and the displayed values are unchanged for a primitive array and for a reference array is enough.